In BattleBoss_Shield01, the StartSpell coroutine calls its HP-state parameter tmpHpState. The "tmp" prefix is misleading, because the value is a real input, not a scratch variable. The parameter and the error log that prints it should use a clear name, so the code reads plainly and the log says what it reports.

StartSpell takes a Boss_HP_State and switches on it. For HP_90 it sets currentShieldCount to shieldCount_0, and the other cases set it from shieldCount_2 and the other counts. The default case logs an error with the text "StartSpell: tmpHpState=" followed by the value. The caller passes currentHpState, which is a member field. The "tmp" prefix makes the parameter look like a throwaway local, but it is the coroutine's only input. Renaming it to hpState fits the field's naming and keeps it distinct from currentHpState, so the field is not shadowed.

This is a pure rename. The parameter is local to the method, so the switch and the log string are the only places to update. The caller passes the argument by position, so the Timing.RunCoroutine call stays as it is. The log message should name the new parameter so it matches the code. The method's behaviour does not change, so no new test is needed. A compile check is enough to confirm no reference to the old name is left.